Renaming a receiver in the settings while it is offline doesn't stick. The name only changes when a connected device answers GetRcvrName, and an offline receiver never answers. Saving a new name offline should update the receiver's name straight away, just as the reply would online. Online saving should keep working as it does now for every mode.

Today doSaveReceiverNameCommand chooses its path by mode. Renlato and Renlato4Slot build a setName Command for the direct-write path, and the other modes take the remaining branch. Every route assumes a live device. The model's Name is only set by the GetRcvrName reply, so with no device online nothing updates. I will check IsOnline first and, when the receiver is offline, assign StrNewReceiverName.Trim() to CurrentReceiver.Name. Putting an offline case inside each mode branch would repeat the same assignment, and offline there is nothing to send whatever the mode. The trim probably matches what the online path sends, but I still need to check that.

The mode enum now uses Dialog10 where Renlato4Slot was, so the direct-write condition and the comments about SetCurrentReceiver's window choice must follow that. I also need to check what runs after the if/else, such as window handling, so it still happens offline. A test should pin down three things. An offline receiver gets the trimmed name. No command is queued offline. Online Renlato and Dialog10 still use direct write, and other modes keep their path.